Several small gameplay bugs in the card game need fixing. Once a match ends, keyboard input is ignored entirely on the game-over screen. When a new match starts, the player's identity (name, avatar and the like) can be stale. Dropping a card that could both beat the attack and transfer it transfers instead of beating. Finally, the face-up trump card under the deck reacts like a playable card.

In Update, the method returns early whenever matchStarted is false, before Keyboard.current is read. After a match ends, matchStarted is probably cleared along with gameOver being set, so any keyboard shortcuts meant for the end-of-game screen never run. I am relaxing the guard to return only when neither matchStarted nor gameOver is true. I also need to check that the keyboard handling below does not act on stale match state when only gameOver is true.

In the new-match setup, ClearTable runs before the per-match reset, and I am adding a RefreshPlayerIdentity call right after it so the identity displays are current. That method is probably new or needs to be made available elsewhere in the class. In the defend path, CanPlayerTransfer wins whenever it returns true, even if the card could beat the first uncovered attack. Beating is the normal intent, so transfer should apply only when CanBeat(selected.Card, attacks[index].Card) is false. This keeps transfer as the fallback without needing a separate mode. Last, trumpDisplay.Setup receives this as its owner, which probably wires click and drag callbacks back to the GameManager. Passing null should make the card purely visual, so CardView must tolerate a null manager. Tests should cover three things: a beatable card that is also transferable produces a beat, not a transfer; clicking the trump display does nothing; and keyboard input still works after gameOver.